When I open a grid to solve and tick the skeleton or number-puzzle option in the load dialog, the new puzzle comes out wrong. It is built from whatever grid was open before rather than from the grid I picked. It takes the old size, style, symmetry, clue setting and squares. Only a plain load picks up the chosen grid's dimensions and settings. A skeleton or number puzzle should be made from the selected grid: the same size, title and clues, with its own squares. Otherwise the copies saved to the database don't match their source.

In frmLoad, the handler for the picked row first sets curGrid.GridNum from the row's gXword. It then branches. If cbSkeleton is ticked it takes a skeleton path. Otherwise a number-puzzle path calls CopyLettersNP, sets GridNum to NextGrid and calls frmMain.UpdateNext. Only the final Else, the plain load, copies the row into curGrid. That copy covers gType into gStyle, gPreamble when not null, gScore, gX and gY into sqAcross and sqDown, gSymmetry, gTitle and gClues. It also resizes sqGrid to (sqDown, sqAcross), picks a square size of 32 or 24 depending on whether sqAcross is 20 or less, and sets GridIsFull. The comment there says the copy paths rely on what curGrid already holds. That is the bug. If the previous grid was a different size or style, the copies are built from stale values, and sqGrid may be the wrong shape for the squares being copied in.

The fix is to move that whole block ahead of the branch, so every path fills curGrid from the picked row first. The plain-load branch then has nothing left to do, and the Else goes away. Another option would be to repeat the block in each copy path, or to make the copy routines read the row themselves. Both would spread the same fourteen or so assignments around and invite drift, so one shared prelude is cleaner. The copy paths that then change gStyle or GridNum still override afterwards, which is the order they need.

One edge case matters. ReDim drops the previous squares before the copy routines run. That is fine only if the routines fill sqGrid from the source Letters rows and not from curGrid's old squares. I still need to check that CopyLettersNP and the skeleton copy do that. The gPreamble null guard carries over unchanged, so a null preamble leaves the old one in place on every path now. I should check whether that is acceptable or whether it should be cleared. On the frmMain side, the skeleton path is expected to signal through NumBlocks so the caller can show the skeleton. That is separate from this move.

Tests should open a saved 9 by 9 grid to solve with the skeleton option ticked. They should assert that the stored copy has gX of 9 and the skeleton type, and that curGrid.GridNum is the new number. Blocks should be stored as not shown, and the Clues row count should match the source. A number-puzzle test should check the stored type and that equal letters share a number in the range 1 to 26.